Cancelling a timed wait currently leaves the awaiting task in the canceled state. Any code that awaits it gets an OperationCanceledException, which surfaces as an error or goes unobserved. The wanted behaviour is quiet: a cancelled wait simply never finishes, and the code after the await never runs. Nothing should throw, and the waiter should stop being tracked and ticked.

Today WaitAsync returns Task.FromCanceled when the token is already cancelled. Otherwise it registers a callback that calls TrySetCanceled on the waiter's source. Either way, the caller's await throws OperationCanceledException. The per-frame loop then has to notice the completed task through the IsCompleted check so that it can drop the waiter. I want cancellation to silence the continuation rather than fault it. So an already-cancelled token gets back a task that never completes and is never added to m_Waiters. A live token's registration removes the waiter from m_Waiters instead of setting the task's state.

With cancellation no longer completing the source, the `!waiter.Source.Task.IsCompleted` guard in the update loop has nothing to catch, so the loop can test LeftTime alone. One edge needs a look: the registration callback mutates m_Waiters. If a token is cancelled on another thread, or during the update loop's own iteration, the index walk could skip an entry. Callers that relied on catching the cancellation exception probably need checking too. A test should cancel mid-wait and assert that the continuation never runs and that no exception appears.